Tablet builds show the wrong screens. The Android view lookup ignores the form-factor tag on views, so when a view model has both a phone and a tablet activity, whichever type turns up first wins. A tablet can get the phone screen, and a phone can get the tablet one. The lookup should honour each view's form factor: phone-only views count only on phones, tablet-only views only on tablets, and universal views on both. A view whose tag names a view model should be used for that view model. This is needed before the tablet library and in-workout screens can ship next to the phone ones.

Today ViewTypeLookup walks the view assembly and sorts activities, fragments and dialog fragments into three maps. It takes each view's view model from MvxViewModelTypes.ForView, or else by name (the view's Name plus "Model"), and keeps the first view found for each view model. PlatformAttribute is never read. Two activities for the same view model, one tagged Phone and one tagged Tablet, therefore collide, and assembly order picks the winner. The name fallback has a gap too: a view named PhoneWorkoutView would look for PhoneWorkoutViewModel.

I want the filtering to match what the shared lookup logic already does, so I'll derive from ViewLookupBase and reuse ShouldRegisterItem, GetStrippedName and ViewModelSuffix rather than write a second form-factor rule. A view with a PlatformAttribute that does not match the device is skipped before it can claim a map slot. A view that does match uses the attribute's VMType when one is set, and falls back to MvvmCross's type, then to the stripped name. Whether the device is a tablet comes from IPlatformInformation via Mvx.TryResolve. If nothing is registered, it defaults to phone. I'll add a constructor that takes isTablet directly so tests don't need the IoC container.

The enum needs fixing as well. All is declared after ClubUnit = Tablet, so it silently takes Tablet + 1, which equals Phone. That makes every "Universal" view a phone-only view. Moving All to sit right after Phone gives it its own value. The in-workout activity's tag also needs to say Tablet, so it stops competing with the phone version. A test should build the lookup over types with Phone, Tablet and Universal tags and check both cases. With isTablet true, the tablet view is chosen; with false, the phone view is chosen. The universal view must resolve in both cases, which also catches the enum clash.